In MainCode_Menu, the popup-camera setup and the hat HP bonus each go through a one-use local variable, `demoryCamera` and `temp`. The names are unclear and the code is wordy. I want both expressions inlined without changing behaviour, matching similar cleanups elsewhere in the project.

Today the menu's start-up code looks up the "Main Camera" object, fetches its Camera into a local, and passes that to TheUiManager.Instance.SetCameraForPopupCanvas. The hat branch computes the percent bonus, (int)(hp * (iConfig_HpExtral / 100f)), into `temp` and then adds it to hp. Neither local is reused. The camera call also spells out UnityEngine.GameObject when plain GameObject resolves the same way inside a MonoBehaviour. I am folding each expression into its single use. I am not renaming the locals because a name adds nothing for a value used once, and the comments above already explain intent.

The semantics must stay identical. hp is still read before the compound addition, so the bonus comes from the pre-hat value, and the cast still truncates. The comment's example holds: 105 HP at 15 adds 15. The camera lookup still throws if "Main Camera" is missing, exactly as before. A test should confirm the 105/15 case and that the popup canvas gets the scene camera.